The mouse-teleport test (23.3) covers only the easy case. It starts with the mouse outside the window and moves it over the 3D view after the space is entered. A desktop user usually has the mouse resting in the window the whole time, over the web page. When they enter a space, the page slides away (26.2) and the pointer is then over the 3D view without having moved. The test should cover that case. The program must be told exactly once that the mouse is in the view, and the double-click teleport and mouse look must still work afterwards.

Today the test puts the mouse at (-1, -1), outside the window. It calls run.StartInASpace, subscribes to ws_mouseinview, and only then moves the mouse to 70% of the width and 20% of the height. After two frames it expects a single true. So the in-view signal only comes from the pointer entering the view, never from the UI under a still pointer changing. I want the mouse placed at that same point before anything starts, so it rests over the page. The view-entry signal should then come from the page sliding off the window as the space is entered.

To observe the whole sequence, I have to subscribe to ws_mouseinview before entry. StartInASpace bundles everything, so I'll unfold it into run.MakeSpace, run.Start, the subscription, run.SignIn with run.me's name and password, and run.EnterTheSpace. If I subscribed after entry, a true sent during entry would be missed. Once the menu no longer covers the space I let two frames pass and expect exactly one true. A stray false at startup would mean the program wrongly thought the pointer was off the view while over the page. A second true would mean it reports entry twice. Both must fail the test. The teleport and look-around checks after that can stay as they are, since the mouse is already at the intended spot.

This only works if the example scene's screen has real geometry. The web screen and its page must fill the window while the menu is up and move up off it afterwards. View3D must fill the screen behind them so the event system actually sees the pointer go from page to view. I am making the screen UI, webScreenRT, mainView, background and the browser's image fill their parents. I am also pivoting webScreenRT at the bottom, so the page covers the pointer and then leaves it as ScreenUI.UpdateLayout lays out the screen.